The scripted player can press keys and click through `GUI.Click`, but it cannot drive NGUI widgets, so scripts cannot test most of the game's UI. Scripts need three commands. `tap <path>` taps an object. `hold <path> <seconds>` presses an object for a time. `drag <path> <dx> <dy>` drags an object by an offset. Component-type lookups by name should also find NGUI types. The hierarchy dump prints only object names, so a script author cannot see what is on screen. The dump should also show each visible label's text, each sprite's name and each texture's name.

Today the command switch handles `wait`, `quit`, `click` and `key`, among others. `wait` parses the remaining text with `float.Parse` and the invariant culture. A bare `wait` with no number therefore throws instead of doing something sensible. `FindType` searches only the assembly of `TBLog` and the assembly of `GameObject`. A component such as `UILabel` or `UIButton`, if it lives in another assembly, is never found. `Show` prints each active transform's name and recurses into its children. It says nothing about what the object draws.

The new commands share a shape: an object path followed by numeric arguments. I resolve the path with `Find`. If nothing matches, I print "no object" followed by the path and return false, the same way other failures stop a script. An empty path goes through the same branch. For the numbers I add a small `Number` helper. It parses a word with the invariant culture, the same way `wait` does now, and returns 0 when the word is missing. `wait` uses it as well, so a bare `wait` becomes a zero-length wait instead of an exception. A malformed number still throws from `float.Parse`. `hold` presses the object, runs the frame loop for the given time, then releases it, so UI code sees a real press and release across frames. `drag` passes the two offsets as a `Vector2`, and missing offsets become zero. I considered extending `GUI.Click` instead. It works by text matching, though, and NGUI input goes through `UICamera`, so I drive `UICamera` directly. `UICamera` needs `Tap`, `Hold(target, bool)` and `Drag(target, Vector2)` entry points that fake touches, and that work happens in the same effort.

In `FindType` I add `UICamera`'s assembly between the two existing ones. For `Show` I check every component and append label text in quotes, the sprite name, or the texture name, but only for enabled components. A texture with no `mainTexture` is skipped. Inactive objects stay hidden as before.

Tests should cover several cases. `tap` on a button fires its handler. `hold` keeps the press for the requested time. `drag` moves by the given offset. An unknown path prints the error and returns false. A bare `wait` no longer throws. `Show` prints the label text next to a label's name.